In the Enti admin screen, Salva does nothing when the grid is empty, so the first ente can never be added. Saving also ignores the chosen ente type, for both new and edited entries. Saving should work on an empty grid and keep the selected type.

Today btnSalva_Click returns at once when dgvEnti has fewer than one row, and shows no message. On a fresh database that blocks the insert branch, which is the very path a first entry needs. The guard has nothing to do with validation, since the insert builds a new Entity.Enti from the textbox alone. I'll drop the guard rather than seed a dummy row or bypass it for inserts. The other admin screens have the same guard (dgvVie, dgvOspedali), so they need the same fix.

Both branches also set only Descrizione, so the value in cboTipoEnte is lost. I'll read TipoEnteID from the SelectedItem cast to TipoEnte in both branches. That assumes the combo always has a selection. A null SelectedItem would throw, and the cast would fail on anything other than a TipoEnte. The try block probably catches both, but the binding still needs a look. A test on an empty database should save a new ente with a chosen type, then edit it and change the type, checking both Descrizione and TipoEnteID in the table.